In the Accumulate filter, changing the integration time kicks off a background preview. Pressing Apply (button3) while that preview is still running applies a result that is only half built, or fails. While the preview is computing, Apply should do nothing. Once the preview finishes, Apply should work as usual.

At the moment, button3_Click builds an ACCUM command from avgRad (or from the marks count) and applies it to the linked channels. It never checks whether bgw is still computing the preview. Because of that, a click that lands while the worker is filling its results can act on state that is only partly updated. The accumulation loop is also fragile: it writes into results[targetIndex] only when the existing entry is non-null, and it never checks the index bounds. I'll return early from button3_Click while bgw.IsBusy, and replace the null check with a bounds check against results.Count. I'm not disabling the button and re-enabling it later, because that spreads state across several handlers. A guard at the entry point is simpler, and it matches how the other plugins now ignore mouse input while their workers are busy.

In the test, within a single UI-thread action, I set nudTI to 0.1 and then back to 0.15 so the preview is still computing. I then click button3 and assert that the PULSE graph still has exactly one dataCache entry, meaning nothing was applied. After waiting for idle, the existing click must still apply the result.